SVG files open in the viewer but show nothing, because the loader only produces a raster bitmap, which cannot decode SVG. SVG images should display like any other image, with the same zoom modes. Separately, in Fit Height mode a wide image cannot be scrolled sideways, so part of it is cut off. The horizontal scroll bar should appear in that mode.

The method that applies the current render returns early when `_currentRender.BitmapImage` is null, and at the end it assigns that bitmap to `MainImage.Source`. For an SVG, the renderer has to hand back an `SvgImageSource` instead of a `BitmapImage`, and it leaves the bitmap null. If I only change the renderer, this method still bails out and the image stays blank. So I take whichever one is set as a general `ImageSource`, bitmap first and then SVG, and use it both for the null guard and for the final assignment. The stretch and size logic in between does not depend on which kind of source it is, so I leave it alone. I still need to check that `OriginalWidth` and `OriginalHeight` are sensible for SVGs, since the renderer fills them from its raster dimensions.

While I am in this method I am fixing the scroll bars. Horizontal and vertical visibility both currently turn on only for FitWidth. Fit Height should allow horizontal scrolling, and Fit Width should allow vertical scrolling. Tests should check that an SVG shows in every zoom mode, and that a wide image in Fit Height gets a horizontal scroll bar but no vertical one.